The summary popup no longer builds or behaves correctly. The item effect types, tutorial flag IDs and popup controller class that it depends on have been renamed or reorganised elsewhere. It still refers to the old names and passes effect types in a form the lookup no longer takes.

The popup should show the Dictionary, LunchBox, Gacha and cooking-party entries only when the player owns the matching unlock item. It should show Challenge once the challenge tutorial is done, and it should close through the current popup controller. The summary screen is a main navigation hub, so it must compile and show the right entries.

Today the popup looks up unlock items with `DataItem.GetItemDataByEffType`, passing `ENABLE_USE`, `ENABLE_CRAFT` and `ENABLE_GACHA` directly as enum values. It reads the Challenge flag name from `FLAG_ID_TUTORIAL.SHOW_DRAW_CARD_LVL_6`. When it closes, it fetches a `PopupPanelController`. Other call sites already cast the effect type to int. Those sites, such as the home initialisation code, now use `LUNCH_BOX_OPEN`, `GACHA` and `OPEN_ITEM_TRADE` from `DataItem.eEFF_TYPE`. The panel-flip and item-box confirm popups now use `PopupController`. This file is out of step with that, so it probably fails to compile against the reorganised types.

I'll map each old meaning to its current name rather than keep shims for the old identifiers. Dictionary becomes `DICTIONARY_OPEN`, lunch box becomes `LUNCH_BOX_OPEN`, and gacha becomes `GACHA`. Each one is cast to int, the way the other callers do it. The Challenge flag becomes `TSceneIds.eFlagID.TUTORIAL_CHALLENGE_END`, and the component lookup becomes `PopupController`. Aliasing the old names would leave two vocabularies for the same effects. The rest of the codebase is already moving to the new ones, so consistency wins. The Challenge condition stays `GetFlagValue(flag_name) > 0`; only the flag ID changes. The nearby comment still talks about the level 6 card draw, so it probably needs updating too.

The box entries guard against a null `item_data` and keep prefab visibility when no item has that effect type. The new names need to resolve to real item rows, or those entries quietly stop toggling. The cooking-party lookup for `GACHA` reads `mId` without a null check. That is existing behaviour and separate from this rename. It is worth its own look, because a missing `GACHA` item would throw there. In `Close`, the `controller != null` guard stays, so a prefab without the component still does nothing rather than failing.

Beyond this file, other users of the old effect names, the old flag enum and `PopupPanelController` need the same treatment. Prefabs that carry the old controller component also need checking. A test should check each grid entry's visibility against ownership of the item with the intended effect type. Owning the dictionary item shows Dictionary, and not owning it hides the entry. The Challenge entry should appear once the challenge-end tutorial flag is above zero. Closing should reach `PopupController.Close`.